When we list groups with their roles and members, a group that holds a role but has no members is missing from the result. If no such group has any member, the call succeeds with a null list. Memberless groups should still appear, with an empty user list, because role assignments matter even without members.

Right now this method reads three tables from the data set: groups, roles and users. It returns true early with a null list if any of the three has no rows. The early exit on the user table, when nUserRows is 0, is the cause. A scope whose role-holding groups all have no members comes back exactly like a scope with no groups, and the role data is thrown away. The fix is to drop that one check and let the build loop run over an empty user table. Each group then gets its roles and an empty user list. I keep the checks on the group and role tables, since with no groups or no role rows there is nothing to report. I also update the comment to match.

Several sibling implementations of GetGroupsWithRolesAndUser use the same three-table pattern with the same early return. They need the same change and the same doc comments. One variant returns early on an empty user table at Tables[1]; that one needs the same treatment. I still need to check that the loop does not assume at least one user row. I also need to check that each group's user list starts out empty rather than null, so callers can iterate it safely. A test should cover groups and roles with zero user rows and expect a non-null list whose groups have roles and empty user lists. It should also confirm that empty group or role tables still yield a null list.